The colouring game's flood fill is given a fill area one pixel too large. Its maximum corner sits at the canvas width and the clipped height, but that bound is inclusive, so a fill can reach one column and one row past the canvas. The fill should stay inside the visible canvas.

Today `_floodfill.SetFillArea` gets `Rapid.Point2.Zero` as the minimum. The maximum is `Point2(CanvasWidth, CanvasHeight - Max(CanvasHeight - Screen.height, 0))`, which cuts the height to the screen, so a 768-high screen gives 768 rows. The fill treats that maximum as inclusive, so columns 0..CanvasWidth and rows 0..clippedHeight are both legal. That is one past the last real pixel in each axis. A fill that reaches an edge probably reads or writes `_grid` out of range, or paints a stray row off the visible area. I subtract `Rapid.Point2.One` from the maximum and leave the height clipping as it is. I am not changing the fill's convention, because other callers may rely on the inclusive maximum. I also update the comment to say the maximum is inclusive.

Edge cases are a screen of 1024 or more, where the full height is used, and a shorter screen like 768. A test should flood an open region that touches the right and top edges. It should check that nothing at x == CanvasWidth or y == clippedHeight is touched and that no exception is logged.